In the NPC editor, editing or adding an NPC row in the grid leaves its drop data out of step. After I change a field such as an NPC's level, the drop and spoil grids under that row still show the old rows, so Apply Rates no longer affects that NPC's additional drops. A newly added grid row should also become a working NPC that can be looked up by its id. Separately, Clear Rates should actually reset the rate boxes to zero, so that a later Apply leaves the NPCs unchanged.

The RowChanged handler creates a clsNpcData on Add and looks one up through GetNpc on Change, then calls CopyFrom in both cases. CopyFrom re-parses the NPC and calls LoadDrops, so the NPC ends up holding new drop objects. The child rows under relADID, relAD, relND and relSD still belong to the old objects, and the rate code works through those objects, so edits made through the grid stop reaching the NPC's drops. CopyFrom also reads from m_Row before binding it, and it never takes IntId into m_Unique, so a freshly added row gives a useless NPC that GetNpc cannot find. That fix belongs in clsNpcData: CopyFrom should bind the row and its IntId first and only then read it.

In the form I declare pNpc once, outside the Select, and leave the handler early for any action other than Add or Change. For those two I do what LoadFile does. Inside Loading(True), I remove the row's child rows for each of the four relations, then call CopyNDropGroupItemsTo, CopyADropGroupsTo, CopyADropGroupItemsTo and CopySpoilItemsTo to rebuild them from the new objects. Wrapping this in Loading keeps the removals and inserts from re-entering the handler. I rebuild the rows instead of patching the old drop objects in place, because CopyFrom already replaced those objects and LoadFile already has the copy path.

cmdClearRates sets Text on each box, and under Mono a NumericUpDown can keep its old Value after Text is set, so a following Apply still uses stale rates. Setting Value = 0 avoids this. The tests should cover three things. Apply after Clear must leave an NPC's encoding unchanged, using a test that types numXP through Text. An edited row's "Additional Drops" rates must follow numDrops. An added row must encode correctly and be the same object that GetNpc returns for its IntId.